Offering again on an undercut play does not work with the statuses this codebase uses. The method is still called SweetenAsync, while the service contract probably expects OfferAgainAsync. It also only accepts a play and trip marked "hesitating", so a matched play whose sweeten window is still open is refused. Players should be able to offer again on a matched play over a booked trip until the deadline passes.

Right now SweetenAsync takes the play lock, loads the company's play, and refuses it unless the play's Status is UndercutStatus.Hesitating with a SweetenUntilUtc later than now. It then refuses the trip unless it is TripStatus.Hesitating with a client. The rest of the service works with Open and Matched plays: the open-limit and cooldown checks in the sibling part are being corrected from a duplicated Open to Open or Matched. So the state a play is in after the opener has been matched is Matched, and the trip behind it stays Booked. I map the two checks onto those states instead of adding a hesitating state, which nothing else here sets. I also rename the method to OfferAgainAsync so it lines up with IUndercutService. Callers and the interface declaration still need a look for the old name.

The deadline rule stays as it is: a deadline equal to now counts as passed, and both refusal messages keep their text. Tests should cover four cases. A Matched play with a future deadline on a Booked trip goes through. An Open play is refused with "There is nothing to sweeten any more.", and so is a Matched play whose deadline equals now. A Matched play whose trip is no longer Booked gets "That booking has gone."